The Android app is hard to read because of misleading and terse names, and the same problems show up across several files. The settings fragment saves a music stream volume in a field called aStreamMode. The alarm-stop button calls a method misspelled ShopNumberPicker. Locals and parameters have names like f, r, v, ft and container1. Similar names appear in the alarm activity and the adapters. I want these renamed so each says what it holds, with no change to behaviour, so that future fixes to alarm playback and the settings screen are easier to get right.

The settings fragment saves the phone's audio state before it previews an alarm sound and restores it when playback stops. It saves two things: the ringer mode, in aRingMode, and the current music stream volume from GetStreamVolume(Stream.Music), in a field named aStreamMode. That volume is later passed to SetStreamVolume. The name suggests a mode, like the ringer mode next to it. Anyone reading the restore code could think a mode is being put back, when it is really a volume level. I'm renaming the field to aStreamVolume. The local streamMaxVol already holds the maximum, so after the rename the saved volume and the maximum read clearly apart.

The same pattern exists where the real alarm fires. It saves aRingMode and an aStreamMode field, and it keeps the maximum volume in a local called streamVolume. That local is the confusing one, because it holds a maximum. I'll rename the field there to aStreamVolume and the local to streamMaxVol, which matches the settings fragment. While I'm in that file, I'll also rename _prevIntSettings to _prevInterruptionFilter, al to alarm, and the m-prefixed preference locals (mSilentMode, mVibrations, mSoundsActivated) to plain names.

The rest are local or private renames. ShopNumberPicker is a typo for ShowNumberPicker, and it is private, so only the bAlarmStop click handler refers to it. container1 in OnCreateView holds App.ContainerScope, so I'll call it scope, and I'll do the same in the firestations fragment. The result of filePicker.PickFile becomes pickedFile. SetRingAlarm's parameter r becomes alarmId, the name UpdateSelectedAlarm already uses for its parameter. I could keep short names and add comments instead, but the names themselves are what mislead, so renaming is the better fix.

I'll also inline two temporaries that hold nothing worth naming. In the row-clearing loop, v exists only to be passed to RemoveView. In ShowNumberPicker, ft is only the SupportFragmentManager handed to Show. Inlining them changes neither the evaluation order nor the number of calls. The loop still runs downward from the last child to index 3, so removing a child never shifts the rows still left to remove.

Other files need the same treatment. The adapter names uname and uemail are swapped against what they hold: uname gets the phone and uemail gets the name. I'll rename them to tvPhone and tvName after their contents, and leave the comment there about the swapped resource ids. Before finishing I should search the project for any remaining aStreamMode, ShopNumberPicker or container1 references.

Every rename is private or local, so the compiler catches any reference I miss, and nothing in preferences or storage depends on these names. The "ringtone" key, the "NumberPicker" tag and the .mp3 check stay exactly as they are. No new tests are needed. If a test is added, it should confirm that stopping a preview restores both the saved ringer mode and the saved music volume, and that the alarm-stop button still opens the number picker with the current value.